The slider verification dialog misbehaves. Asking it to reload the verification page often does nothing, because the page is not actually navigated again. It can also try to close with success after the user has already dismissed it by clicking the backdrop. Reload should really reload, and a dismissed dialog should stay dismissed.

Right now ReloadVerification calls LoadExternalVerificationPage whenever the window uses an external URL with a non-empty baseUrl. That probably sets SliderWebView.Source to the same address again, and I expect WebView2 does not navigate for that. So OnNavigationCompleted never fires again and the page stays stale. The fix is to call CoreWebView2.Reload when a Source is already set. If nothing has loaded yet, it should still fall back to LoadExternalVerificationPage. CoreWebView2 can be null before initialization, so the reload goes through the null-conditional operator and does nothing in that case.

The second problem is that the backdrop-click handler sets DialogResult to false and closes the window, but never sets isclosed. A verification result that arrives later, with success == true, would then try to set DialogResult on a window that is already closed, and that can throw. I will set isclosed in the click handler and check !isclosed before the success path. A test should check two things. Reload on a loaded page triggers navigation-completed a second time. A success that arrives after a backdrop cancel leaves the dialog result false and throws nothing.